The share button's field in this activity is called `shre`, a cryptic abbreviation that makes the click wiring hard to read next to clearer fields. It should get a descriptive name so the code is easier to follow. Sharing behaviour must not change.

The activity keeps an ImageButton field named `shre`. It is looked up from the layout id `Resource.Id.shear`, and its Click handler calls `Sharemedia()`. The short name reads like a typo, and it sits next to `apps`, whose job is much easier to guess. The field is private, so a rename only touches this class: the declaration, the FindViewById assignment, and the Click subscription. I'm renaming it to `shareButton` and updating all three uses together.

I'm leaving the layout id `shear` (and `apss`) alone, even though it is misspelled too. Changing it would mean editing the layout XML and would put a rename at risk of breaking the lookup. The handler body and `Sharemedia()` stay exactly as they are. There's no real logic to test. The main check is that the project compiles, and that tapping the share button still opens the share flow.